Handing the granny an item does nothing. When an item is tapped, she neither walks over to it nor uses it. Her item callbacks are empty, so no speech bubble, no use timer, no floating score and no gold come from items. The wheel and the cannon pay nothing. A use can never be ended, whether by a tap or when its time runs out.

She should walk to a handed item and use it: play its motion, say its line, and start its timer. The use should end when the time is up, when the item's target is tapped, or when the item finishes its own part. The wheel and the cannon should pay gold, and the gold should be saved. After any use she should return cleanly to her idle state, ready for the next item. Without this the item side of the game cannot be played.

Today `DragRigidbody` handles lifting, releasing and standing up again, and nothing else. `de_fuk`, `fw_modoshi`, `i_score`, `item3_modoshi`, `item7_modoshi`, `item_mot_flo`, `mot_item_modoshi`, `score_item4h` and `score_item5h` are all empty, even though item scripts and timers probably call them. `Update` clears `basestate_flag` as soon as it sees it and calls `kihon`. Nothing reacts when `score.item_mode_b` becomes 1, so an item handed over by `takara_item_obj` is simply ignored.

The walk starts when `item_mode_b` is 1 and she is neither walking nor ragdolled. It moves her along the floor toward `item_pos` at her current height, turning her toward it. I move the transform directly rather than involving physics, because she is standing and animated at that point. When she is within 0.05 of the point, she snaps onto it and `tukau` begins the use. That sets `item_mode_b` to 2 and marks the item as held in `takara_master.charas` (state 4). It also plays `"item" + n` and arms the item's `_pos` tap target. Then each item does its own part: a bubble line, the item 3 effect, the wheel spin, or the cannon aim, whose return value becomes `c_mochi`. Finally it creates the timer, a separate prefab for the cannon and for the return item. So `Start` has to look up `takara`, `hukidashi_m` and `camera_maneger`, and the scene has to wire in `score_text` and the three timer prefabs.

I split ending a use into two methods and do not fold them into one. The wheel and the cannon call `mot_item_modoshi` after she has been launched, when this model may already be destroyed, and another item may already have been handed over. So that method only undoes the use itself. It destroys the timer, disarms the target, returns state 4 to 2 and plays idle, and it leaves the `item_mode_b` flags alone. The timer is deactivated before `Destroy` so it cannot fire again in the same frame. `fw_modoshi` guards `this != null` because of those late calls. `item_mot_flo` is the full end: it clears `item_mot`, the walking flags, `item_mode_b` and `item_lock`. It also cancels the camera, advances `main_tuto` from 11 to 12, and sets `basestate_flag` so she returns to her base state.

That base-state return needs a second during which no item is handed to her. Otherwise the same tap that ended the use would immediately hand the item back. So `Update` no longer clears the flag at once. A `modori` guard keeps `kihon` from running every frame while the flag is still set, and an `Invoke` one second later clears both. Other code probably reads `basestate_flag` to refuse handovers during that window, and I still need to check that it does.

Edge cases. If she is released while an item is in use, `release_syori` must end the use first, so the ragdoll does not leave a timer or a held state behind. The item 3 end switches off its effect, the cannon's end disables firing through `col_fal`, and item 8 gets `modori = 1`. `i_score` spawns the floating text at the Hips, colours it by `color`, adds to `gold_t` and writes that to PlayerPrefs. The wheel pays 1 gold every 20 calls to `score_item4h`, and the cannon pays 10. `hukidashi_m`'s `huki7` and `huki8` have to keep the current `r_l` so the cannon's line appears beside her.

Tests should tap an item and check that `item_mode_b` is 1, that `walking_tra` and `foot_walk_f` are set, and that she arrives at the item's x. Once she arrives they should check that `charas` is 4, the item motion is playing, and the bubble and timer are shown. A return tap should bring `item_mode_b` back to 0, `charas` back to 2, the idle animation back, and remove the timer, and a reuse after the one-second window should work. They should also pin down a use ending on its own when its wall-clock time runs out, the wheel's prize being paid and saved to prefs before she is thrown, and the cannon launching her.